The user and domain entitlement lookups never release the directory objects they create. `UserPrincipal.Current` and `Domain.GetCurrentDomain()` each return an object holding a directory context or connection, and repeated lookups can pile these up. Each lookup should release its directory resources as soon as it has read the value.

Right now the `UserKeyName` branch takes `UserPrincipal.Current`, reads `UserPrincipalName` and drops the principal. The `DomainKeyName` branch does the same with `Domain.GetCurrentDomain()` and `Name`. Both types are disposable. The principal also carries a `PrincipalContext` that it does not own, so disposing the principal alone probably leaves that context open. I wrap the principal in a `using` and put its `Context` in a nested `using`. I wrap the domain in its own `using`. The value is copied out before either object is disposed, so it is still valid afterwards.

The thrown cases do not change. When the process is not a domain user, or the machine is not joined to a domain, the getter throws before any `using` is entered and the catch still returns false. A sibling provider has the same two lookups and needs the same treatment, and other lookups elsewhere still need a look. A unit test can probably only check that the returned value and the true/false result stay the same. Checking that the objects are actually disposed would need the directory calls put behind a seam.